The state line reported on the car-choosing screen gives the container position, which cars are shown on the left and right, and the saved car. It does not say which Unity scene is actually loaded. Without that, it is hard to confirm the chooser is running in the expected scene while debugging or testing. The state line for that screen should also report the loaded level's name.

State() picks its output from the program's own level string. For "choose" it formats the chooser container's local x position, Shown() of chooser.left and chooser.right, and PlayerPrefs "car". The level string is only what the program believes, so a mismatch with the real Unity scene cannot be seen in the output. I will add Application.loadedLevelName to that message. It reads the engine's current scene, which is more direct than repeating our own level string or asking the chooser object.

Nothing else in the method needs to change. I will keep CultureInfo.InvariantCulture so the x value formats the same on every locale, and append the new field at the end as "level {4}" so the earlier fields keep their order for anyone parsing or comparing them. A test should confirm the choose-state line ends with the expected scene name. It should also confirm the "race" and "loading" output is unchanged.